The check for whether a technician has phoned the customer never finds any calls, because it queries columns that the call log table sms_CallInfoList does not use. Calls of at least 10 seconds to any of the customer's numbers should count, so the check reflects real contact.

Today the check gathers up to three non-empty customer numbers and returns false if none remain. It then counts rows in sms_CallInfoList that match WorkOrderID, have a Duration of at least 10, and have a Mobile value among those numbers. The call log does not use the WorkOrderID and Mobile columns. Its schema follows the telephony record, where the dialled number is in Destination and the order, if there is one, sits in UserField. The insert in RecordCallTel is being moved to that layout as well.

I could filter on UserField instead of WorkOrderID. But calls placed through the switchboard probably carry no order reference, so I drop the order filter. I match on Destination plus the Duration threshold, so any call to the customer's number of at least 10 seconds counts. The parameterised IN list stays the same. Tests should cover three cases: a call of 10 or more seconds to one of the numbers returns true, a shorter call does not, and a call to an unrelated number does not.